When creating cornice beams from the XML, the catch block that reports a failure can itself throw. This happens if the exception occurs before any node id has been read, and the real error is then lost. A failure can also be blamed on the id of an earlier node. The error should always reach the user, with the node id only when it really belongs to the failing node.

Today `id` is set from `beamNode.Attributes["id"].Value` partway through each loop iteration. The catch block sets `ex.Source = id` and calls `DataHelper.AddConvertFailedObject(long.Parse(id))`. The existing comment even says that if the exception comes before the first id is read, `id` is null and `long.Parse` throws. In that case `Utility.ShowError(ex)` never runs and the original error is replaced by a parse exception. There is a quieter problem too. Because `id` is not reset between nodes, an exception that happens early in a later iteration reports the previous node's id as the failed object.

I'll set `id = null` at the top of each iteration. Then I'll guard the `AddConvertFailedObject` call with a null check, so `ShowError` still runs with a null `Source`. I'll also rewrite the comment to match. A test should throw before the id is read on the first node and again on a later node, and check that the original exception is shown and no failed object is recorded.